The VB.NET code generator in the wizard produces wrong output in three cases. String property values that contain double quotes come out as broken literals. Parsing an object property can read a "New" that sits before the property's real position. Shared methods lose the access modifier already built up in their declaration. The generated code should be valid and faithful in all three cases.

When the property type is "String", the code wraps strPropValue in double quotes as it is. VB.NET escapes a quote inside a literal by doubling it, so any embedded quote ends the literal early. I double each quote before wrapping. Integer values and the other branches need nothing. In the parsing routine, iPos has already found the property, but iPosObj searches strSearch for "New" from the start. A "New" earlier in the text gives a wrong match. Starting the search at iPos ties it to this property. The iPosObj > 0 check is still enough, because any match now lies at or after iPos, which is positive.

In the function-signature builder, the shared branch sets strFull to " Shared Sub" and so discards whatever prefix strFull already holds, probably the access modifier. The other branches probably append, so I append here too. I should still look at the neighbouring branches to confirm that.

Tests should cover three things. A string value with embedded quotes must round-trip as a valid literal. A "New" before the property must be skipped. A Public Shared method must keep its "Public".